When the patient SSN is shorter than two characters, the Romexis integration crashes while trying to find the patient, because it strips the leading two characters without checking the length. Short or empty SSNs should simply fall through to the remaining lookup attempts, or to "not found", with no exception.

The lookup in RomexisDimaxis tries several forms of _patientSsn in turn and stops at the first one where RomexisApi.SelectPatient returns 0. Two of the fallbacks call _patientSsn.Substring(2), once as-is and once with dashes removed. If the SSN has fewer than two characters, Substring(2) throws ArgumentOutOfRangeException. That happens as soon as the earlier branches fail, so the user gets a crash where they should get a failed match.

I'm putting a `_patientSsn.Length >= 2` check in front of each of those two else-if conditions. Short-circuiting means Substring never runs on a short string, and the chain just moves on. Exactly two characters gives an empty string, which is valid and gets passed through unchanged. The bodies call Substring(2) again, but they only run when the condition passed, so they're covered. I still need to check any later branches for other fixed-offset substrings. A test should feed a one-character or empty SSN and confirm the method returns not-found instead of throwing.